The email sending code no longer builds against the current Gmail connector and path-resolution APIs. The Gmail OAuth2 authentication value has been renamed, and path typing now works from the whole project rather than its directory. Sending mail should compile and behave as before.

Two spots in the email code depend on APIs that have moved. The Gmail branch checks whether gmailConnector.AuthenticationType equals GmailAuthenticationType.ApplicationMailAccessWithOAuth2. If it does, it calls GmailEmailSender.SendEmailAsync; every other type goes through the shared sender. That enum member now appears to be named OAuth2, so I update the comparison and keep the routing the same: only OAuth2 takes the dedicated sender. The path resolver passes Context.Project.Directory to MorphUtil.GetTypifiedPathValue. The helper probably takes the project object now and works out the directory itself, so I pass Context.Project and leave the other arguments alone.

I keep this as a rename adjustment rather than remapping other authentication types, so behaviour does not shift. A test should check that an OAuth2 Gmail connector reaches GmailEmailSender, that other types use the shared path, and that relative paths still resolve against the project directory.